When several parcels are exported together, each parcel's reallocation data and KNREAL number come from the first selected object. Every parcel ends up with the same reallocation rows and number. Each parcel should carry its own reallocation data and KNREAL, so the exported records are correct.

Right now, inside the per-parcel pass, the code calls ALLReallocation.GetList(arrObjSel[0]). It checks arrObjSel[0].FileParent.flTargetCode against "12" and "60" and copies arrObjSel[0].zuVellenixlNumber into ZuNew.KNREAL. The existing comment even says this is always the first selected object and not the parcel of the pass. With a single selection that is harmless. With several, every ZuNew gets the first parcel's reallocations, which is the bug. The fix is to use the pass's own object, wk_1, in all three places. The same pattern lives in other export paths, so I'll switch those to their current object (_Obj, obj) too and keep the behaviour consistent.

The WR != null handling and the target-code condition itself stay as they are. A test should select two parcels with different reallocations and different zuVellenixlNumber values. It should check that each output record gets its own rows and KNREAL, and that KNREAL is set only when that parcel's own target code is "12" or "60".